The startup screen class in GameLogic has two confusing names. The platform field m_bDeviceToggle says nothing about what it controls. It is really "use the large (iPad) layout". It picks the large GameLook prefab and the LogoBig background, and when it is false the camera is pinned to the small 960x640 setup. In the save routine, a local variable is named UserInfo, the same as its type, which makes the PlayerPrefs calls hard to read. These names should match what they mean and follow the project's naming conventions. Behaviour must stay exactly the same.

Today the class sets m_bDeviceToggle from AppMain.Instance.GetCurrentPlatform(). It is true for "ipad", false for "iphone", and left at its default of true for any other platform string. Everything downstream reads it as a layout choice. A true value selects "GameLook" and "LogoBig". A false value enters the small-layout branch, and the comment there already explains it as fixing the camera to a 960x640 area with aspect 1.5. The name "toggle" hides this, so I'm renaming the field to m_bLargeLayout, which fits both the branch that uses it and that comment. I'm keeping the bool rather than switching to an enum or re-checking the platform string at each use. That keeps the change a pure rename and leaves the unknown-platform default (large layout) as it is.

In the save block, the local `UserInfo UserInfo = LocalUserInfo.Instance.UserInfo;` shadows its own type name. C# accepts this, but every following member access reads ambiguously. I'm renaming it to camelCase userInfo. That matches how the local is being renamed in RaceModeBase's CreatePlayerCar and CreateNPCCars, which move from mUserInfo to userInfo. The field being renamed there from m_iSpendTime to m_fSpendTime follows the same cleanup. The PlayerPrefs keys "UserId", "UserName", "Species" and "CarId" and the casts stay untouched, so saved data stays compatible.

The field is private by default, so the rename should stay inside this class. I still need to search the project for any reflection or string references to m_bDeviceToggle, and check that no serialized scene data depends on the old name. There is no logic to test directly. The check is that it compiles and that iPad and iPhone startup still choose the same prefab, logo and camera setup. A save-and-reload round trip should also bring back the same user id, name, species and car id.